The test where Asha signs in with Facebook and invites her friend Ravi to a private table is racy, and it does not check what a player actually sees about a friend's presence. Asha opens her friends list as soon as her home screen appears, so Ravi can still be shown as offline if his own sign-in has not yet reached the server. The test should wait until the server reports Ravi as an active user. It should then confirm that his entry in the friends list shows the green online indicator before Asha taps Invite.

Right now the test waits only for At(Home) on Asha's side, then calls FacebookScript.GetFriendsPlayingThisGame and later clicks Invite on the first child of Friends/ListContainer. Nothing makes sure the server already counts Ravi as active at that point. The friends list is probably built from whatever presence data Asha's client holds when it opens, so the online state can differ from run to run. The invite message only passes because it does not depend on that status.

I'll subscribe to the "SetActiveUsers" event on TestSocketIO.Instance.socket right after Start("teenpatti") and keep the latest payload string, which appears to be a comma-separated list of ids. After the home screen appears I'll run until that list contains the friend id, and only then open the friends list. Splitting on commas and using Contains on the parts avoids false matches where one id is a substring of another. Waiting on a fixed time or on some UI element would be less direct, because the server event is the actual signal of presence.

Once Ravi is known to be online, I'll take the first entry in ListContainer, assert that its OnlineStatus/Green image has the color (0,1,0,1), and invite him from that same entry. That pins down both the ordering and the green indicator, and the existing invite-message and room-code assertions stay as they are. The handler has to be registered before Run(0.1f) and the Facebook login, because an earlier broadcast would otherwise be missed.